A group access rule is currently judged only on whether its validity window covers the given time. It is not checked whether the person being evaluated still belongs to that group. When an access result is re-checked against the rule that granted it, someone who has left the group would still pass. The rule should count only while it is in force and the user is still in the group.

Today this group-rule class has `IsValido(dt)`. It delegates to `AcessoRegraUtilizador.IsValido` with the validity flags and dates, so it answers only "is this rule in force at this time". Access results can now carry the group rule that let someone through, in `RegraUtilizador`. That rule may need to be revisited later for the same user. For that, time validity alone is not enough, because group membership can change after the rule is linked.

I'm adding a method that takes the time and the user ID. It first checks `IsValido(dt)` and returns false early if that fails. Otherwise it loads the user with `Utilizador.GetByID` and checks that their `Grupos` contains `refUtilizadorGrupo`. A missing user counts as not valid. I leave `IsValido` untouched because other callers probably depend on its time-only meaning. Callers that revisit a result must switch to the new check, and they still need a look.

A test should cover four cases:
- a rule in force with the user in the group gives true;
- the user removed from the group gives false;
- an unknown ID gives false;
- a time outside the validity window gives false even for a member.